Sharing from the game screens, such as the invite button sharing my code, only records the title and content and writes a log line; nothing reaches the platform's share dialog. A share should actually go out through the share SDK with a screenshot, so players can post it.

Right now the share method in ScreenShotShare stores _title and _content in LastTitle and LastContent and logs "Share: …", and that is all. The class summary already promises that the platform SDK sends the share, but nothing calls into it, so a share never leaves the game. I want the method to capture the screen with Application.CaptureScreenshot("share.png") and then hand _content to the scene's SocialAgent through its Share method. I'm not building a fresh SDK call here, because SocialAgent probably already knows how to reach the platform's share-with-image path. The summary comment needs updating to say this.

There are two edge cases. FindObjectOfType returns null when no SocialAgent is in the scene, which would throw. Also, the screenshot is written asynchronously, so the agent might read the file before it exists. Both still need a look. The invite screen test should add a SocialAgent, set the platform to Android, call OnInvite, and assert that the recorder saw Social.OpenShareWithImagePath with Role.InviteCode in the call.